Several places in the tally console code cast values to object when they don't need to: in a ternary that picks the current or previous GPI output, and in reference comparisons of grid rows and TSI systems. The casts clutter the code and hide intent. They should go, with behaviour unchanged.

In the rename loop, `objectInfo` is set from `rename ? (object)currentRowGpoCopy : gpo`. Since `currentRowGpoCopy` is probably a copy of the same output type as `gpo`, the ternary already has a common type, and assigning it to `objectInfo` converts implicitly. The cast on the first branch adds nothing. The later `objectInfo is GPIOutput` test and the cast to `GPIOutput` for `ScheduleUpdateGPIOut` see the same runtime object either way. I only need to confirm that both branches really share a type, or the ternary won't compile without the cast.

I'm doing the same cleanup for the `DataBoundItem` comparison and the `TSISystem` comparison elsewhere. The risk there is that dropping `(object)` on `==` can switch from reference equality to a user-defined operator. I still need to check whether the `TSISystem` type or the list element type overloads `==`. If one does, the cast was meaningful and must stay. I'm leaving the `allPortDeviceList` list-identity comparison alone. A test should confirm that during a rename both the old and the current GPI output values are still scheduled, and that read-only marking of grid rows and duplicate-port detection behave as before.